In the nursing record grid that is built from a record's revision history, several things go wrong. Once one revision is skipped because it was modified too soon after the previous one, no later cell of that data item is coloured red, even in other records. A record with no signer throws an exception when the nurse-signature column is filled. The extra rows produced for overlong items never appear. Only the revision right after a skip should lose the red marking, every record should display, and no rows should be lost.

In the revision loop, when objNext was modified less than intModifySpan hours after objCurrent, the code sets blnHasSkippedRecord and continues. Nothing clears that flag later, so as its comment says, it stays true for the rest of the call. Every later revision, even in other records, is spared the red colouring. The skip branch also leaves intCurrentDetail where it is. That index probably should stay in step with the revisions that are walked, so a skipped revision probably leaves the detail position out of sync. I will advance intCurrentDetail in the skip branch and clear blnHasSkippedRecord once the next shown revision has been built. That way only that revision's cells are spared, and the comment should say so.

Two more faults are in the row building. On the first row of a record (sign == 1), the code reads objCurrent.objSignerArr[0] without checking anything. A record with a null or empty signer array then throws. I will guard on null and Length > 0 and leave column 28 empty otherwise. This is better than catching the exception, because it keeps the rest of the row intact.

The trailing while over arlDetails builds objRowData for the leftover rows of overlong items and sets the time in column 5, but it never adds the row to arlRecords. Those rows are dropped, so I add them. The loop's existing guards on intCurrentDetail and Count stay as they are.

Tests should cover several cases. After a skipped revision, only the next shown revision escapes red, and a later record is coloured normally again. A record with no signers renders without error. An overlong item produces all of its continuation rows in arlRecords.